In the Schematic import dialog, sending the selected rows fails when the Value column's header box is checked but no target column has been chosen in the combo box. It should not fail. Symbol and Name should still be sent, and Value should simply be left out until a target column is selected.

WyznaczDaneDowyslania builds one DataStorage per selected row. It adds R00_Symbol and R00_Name under fixed keys when their header boxes are checked. For Value, it uses comboBox1.SelectedValue.ToString() as the key whenever the Value header box is checked. When nothing is chosen in comboBox1, SelectedValue is null, so that ToString call throws. That aborts the whole build instead of just dropping the one field that has no destination. The fix is to also require SelectedValue to be non-null before calling AddCell for Value. I'm keeping the change local to this method, because the other code paths that can leave the combo empty, or enable the Value box without a selection, still need a look, and fixing them is outside this task. I'm also updating the summary comment to say Value goes nowhere while no column is chosen.

A test should check that with the Value box checked and no combo selection, each entry still carries Symbol and Name when those are checked, has no Value cell, and nothing throws. A second case should check that Value is added under the chosen key once a column is selected. Row order must still follow grid order.